The import's error flags have been reorganised. Whether a record may be inserted now depends on a single Error flag, while the other flags are only warnings. The record still decides this from the old CanNotInsert flag. The import protocol also needs each record's values written out as text, optionally labelled with their names.

At present CanInsert in ImpTempFileRecord returns False only when ErrorCode has the CanNotInsert flag. The flag enum has been reshaped. ImportData now sets flags such as EmptyId, DoubleWeighings, CalcAverageWeight and WeightExceeded. ImpTempFile's ErrorRecors filters on ImpErrorCodes.Error. So CanInsert has to test ImpErrorCodes.Error in the same way, or the list of error records and the insert decision would disagree. I keep the rule that every other flag is only a warning and still allows insertion, and I update the doc comment to say so. It is probably worth checking whether anything still references CanNotInsert.

For the protocol I add a small Friend GetLogText(withNames). It joins every PropertyDescriptor in Properties with ", ", and each value goes through Convert.ToString so that Nothing becomes an empty string. When withNames is set, each value gets a "Name: " prefix. I use the record's existing Properties collection rather than reflection so that the output follows the same property set the record already exposes. A test should pin down three things. A record with a warning flag but without Error can still be inserted. One that has Error cannot. GetLogText produces the expected separators and prefixes with and without names.